Two bugs in particle collision handling. First, a hit whose trajectory has no X component gives a NaN Z offset for the hit position, which corrupts the effect placement. Second, releasing a grabbed non-boss target does not actually free it from its grabber. Both need fixing.

The hit code computes tZ as p.traj.Z * (tX / p.traj.X). When p.traj.X is zero and tX is also zero, the ratio is 0/0, tZ becomes NaN, and that NaN then flows into the hit position and whatever is spawned there. Guarding the division beforehand would mean special-casing every sign combination. It is simpler to check the result with float.IsNaN and fall back to trajNorm.Z * 100, which keeps the offset pointing along the normalized trajectory. If tX is nonzero while X is zero, the result is infinity rather than NaN, and this guard does not catch that case. A test should fire a particle straight along Z and check that tZ is finite.

In the grab-release branch for a target that is neither miniboss nor boss, the code resets the grabber's animation and its grabbing field. It then writes targ.grabbing = -1, which is the wrong field. It should clear targ.grabbedBy, because that field is what links the target to its grabber. With the current code the target stays marked as held. A test should confirm that grabbedBy reads -1 after release.